Deleting load devices fails with a duplicate-key exception when a load container holds two or more devices of the same device type. All devices in the container should be collected and deleted, whatever their type, so that removing a load cleans up completely instead of throwing.

DeleteLoadDevices gathers every device from GetLoadContainerDevices into a Dictionary keyed by device.DeviceType.DeviceTypeId. Dictionary.Add throws when the key is already present, so if a container holds two devices sharing a type id, collection aborts before anything is deleted. The type id was never a unique identity for a device, only a label carried alongside it.

I'll switch to a List of KeyValuePair<string, IReadOnlyDevice>, keeping the initial capacity of 2 and the type-id/device pairing so the code after the loop probably still reads Key and Value the same way. The Count > 0 check behaves the same on a list. I still need to check the rest of the method for dictionary-only calls such as indexer lookups, TryGetValue or ContainsKey, and change them if present. A test should set up a container with two devices of the same type and assert that no exception is thrown and both devices are deleted. A second test should cover a container with devices of distinct types.